The amount-in-words function can produce an impossible fraction. When rounding carries the fraction up, 25.999 with 2 places comes out as "veinticinco con 100/100" instead of "veintiséis con 00/100". Also, when more than 6 places are asked for, the zero padding no longer matches the denominator. Cheques and invoices need a correct amount, with the whole part and the fraction always agreeing.

At the moment I take the absolute value and truncate it to get the whole part, which goes to NumberToWords. Only after that do I round (value - entero) * factor half away from zero. A fraction like .999 at 2 places therefore rounds to 100, but the whole part has already been fixed at 25. The result is "100/100" with the wrong words in front of it. A second problem is the padding: the ToString mask is built from the raw `places`, while the factor uses the value clamped to 1–6, so a large `places` pads more zeros than the denominator has.

I'll clamp once into `digits` and round the whole value to `digits` (AwayFromZero) before splitting it, but only when places > 0, so places 0 keeps truncating as it does now. After that rounding the fraction times the factor is a whole number and a plain cast is enough. The same `digits` also drives the padding. Tests to add: 25.999 at 2 places gives "veintiséis con 00/100", 25.5 still gives "con 50/100", places above 6 gives a six-digit fraction over 1000000, and places 0 writes no fraction.